The arena scout (gacha) info response parser ignores the new-scout badge count and the list of prizes the server now sends. Because of this, the scout screen cannot show the badge number or display the prize lineup. Parse both into the gacha info so the UI can use them.

Right now the parser reads fields such as ticket_hold_count, quantity and new_flag into an ArenaGachaInfoData. Any field that is missing makes it return false, and on success it stores the result in mGachaInfo. The data class is getting two new fields: mBadgeCount and mGachaAwardList, a list of ArenaGachaResult. I will read badge_count the same way the existing ints are read, so a missing key fails the parse just as it does for the others. I will read arena_gacha_results as a raw object list and convert each element with JsonHelper.FromJson, which is what other code uses for nested JSON objects.

I always allocate the award list, even when the server sends null, so the UI never has to null-check it. If any element fails to convert, the whole parse returns false rather than keeping a partial list. Tests should cover three cases: a normal response fills both fields, a null arena_gacha_results gives an empty list, and a malformed entry or a missing badge_count makes the parse fail.